Several members of the folder base class and its subclasses have names that hide what they do. "IsReady" sounds like a cheap status check, yet it lists the folder and can go over the network. "Accept" takes a search request and runs it. "MoveTo" takes only a new name. Callers misread these, so they should be renamed to say what they do, without changing behaviour.

In the base class, the abstract `IsReady()` is documented as "Gets if the folder is ready or not". In fact `EnsureLoaded` calls it only when the folder is unloaded, and `TryReload` relies on it to reload after `ForceRefresh`. Subclasses fetch the listing inside it: a PROPFIND for WebDAV and a directory listing for FTP. The FTP constructor even calls it to list at once. `Accept(SearchRequest a)` just passes the request on to `GetTree().Search(a, this)`. I am renaming these to `LoadListing` and `Search(SearchRequest request)`, and `MoveTo(string)` to `Rename`. I prefer renaming to adding wrappers beside the old names, because old names left in place keep inviting misuse.

Every override and call site has to follow. That covers the FTP, WebDAV and SharePoint folders, the root-folder kind, the Box chunked-upload retry, the drive sync code and the search test. Comments that say IsReady also need updating. While I'm in FtpFolder, its display name actually stores the parent Id, and that accessor probably deserves the same treatment. All of this is a pure rename, so the existing tests should pass once call sites compile. The search test should still show a search launched through `Search` ending within its join timeout.